Tests that open room windows now need the House environment loaded, because that is where the rooms' windows belong. Today only the environment test builds a started core scene, and it does so inline. Any test should be able to get a started environment service with the House loaded, the same way each time, through the shared test helpers.

The environment test builds a Core GameObject while it is inactive. It gives a SceneLoader an empty sceneNames list through reflection, adds AssetBundleService and EnvironmentService, activates the object, runs five frames and then asserts IsServiceReady. The window manager tests now need the same setup, so I am moving it into TestGame next to Load, as a method that returns the started EnvironmentService. Setting the field goes through TestGame's existing Set helper, not inline BindingFlags. In place of a fixed five frames I wait with RunUntil on IsServiceReady, with a 1f limit. That makes readiness the helper's own guarantee, so the test no longer asserts it separately.

The environment test then calls the helper, and its check on the core scene reads service.gameObject.scene because it no longer holds core. WindowManagerUITests calls House() in CreateRoot. The save-choice test opens a room window, which would now need the House, so it switches to the Settings window, which has no scene of its own. The tests should still pin that House is the current scene after start, and that switching to Tamatown leaves two scenes loaded.